ExpProgress, like many UI scripts across the project, is cluttered with redundant casts. AddComponent<T>() already returns T, yet the code still appends "as T". This noise hides intent and trips analyzer warnings. The codebase should drop these casts without changing any behaviour.

In ExpProgress, the UIPanel is created with gameObject.AddComponent<UIPanel>() followed by "as UIPanel". The singleton is created with go.AddComponent<ExpProgress>() followed by "as ExpProgress". The generic AddComponent<T> already returns T, so each "as" converts a value to its own type. It can never yield null or change anything. Removing it is purely cosmetic. The depth assignment of 14, the parenting under DataUtils.getMainPanelGo and the position math all stay exactly as they are. I'm keeping the odd spacing in "AddComponent < ExpProgress > ()" to keep the edit minimal.

This is part of a wider sweep through other files. The same sweep removes redundant upcasts in calls like lsSubPanel.Add, needless (UnityEngine.Object) casts before Destroy, and numerator casts in divisions where the denominator cast alone already forces float arithmetic. There is no runtime behaviour to pin with a test here. A clean compile with the analyzer warnings gone is the check, plus a quick smoke run to confirm the experience bar still appears.